In the template picker opened from the info command dialog, pressing Ctrl+S closes the picker but throws the choice away: the template box keeps its old value, as if Cancel had been pressed. Ctrl+S should accept the picker exactly like its OK button does. The chosen template should land in the command's field, be saved with the command, and be written to the file. Users expect the shortcut to save, and today it silently loses their selection.

The picker's key handler catches Ctrl+S, reads DialogResult into a local it never uses, and calls Close(). No OK result is set, so the modal call in the owner does not return OK. The owner only copies GetGUID() into the MaskedTextBox when the result is OK, so the old text stays. The fix is to set DialogResult to OK before closing, which makes the shortcut match the OK button. I could instead make the caller accept any close, but that would also turn Cancel and the window's close box into an accept. The code's comment already says Ctrl+S closes the picker whether or not the data is read-only, and I keep that behaviour. While I am in these handlers, I also dispose the MessageForm and TemplateBox instances after each ShowDialog, since none of them is reused.

The existing test picks a suggestion and clicks BNOK, then asserts the saved ID1. I want it to pin down both paths. I capture the MTB02 text after the first pick and expect Data.Potion. Then I open the picker again, set its MTB02 to Data.Great, and send Ctrl+S through OnKeyDown. After BNSave, ID1 and the saved file should both hold Data.Great. A regression would leave Potion in place, so the test tells the two results apart. This relies on GetGUID() probably reading the picker's MTB02, which I still need to confirm.